The dungeon and treasure room scenes are too bare to play through. In a quest's maze, the hero has no skill buttons or skill keys. No chests lie on the tiles. His pet cannot actually fight. The treasure room has no chests to open and uses the wrong camera. The hero also shows a multiplayer chat bubble while playing alone, and his health bar gives no figures. A player should be able to fight through the maze with the pet and skills, break chests, and open the treasure room's chests. Picking up the gold and leaving by the exit should lead to the win screen.

Right now the scene table builds "scGameLevel_Dungeon" from the UI root, the hero's camera, the hero and the game level, plus the DungeonManager. "TreasureRoom" uses MainCamera, the hero, the game level and a bare TreasureRoomHelper. The dungeon scene has no skill bar or skill input. The treasure room has nothing for the helper to count. Enemy tiles list only one spawn point, the enemy's, so InteractiveSpawnManager probably has no place to put a chest. The hero's pet in the level has a collider, a fighter, detection and a manager, but no weapon skill, behaviours or combatant link. It can walk but never bite.

The hero's pieces for skills (sounds, four skill buttons, the hidden joystick, ButtonInputManager) are needed in both the maze and the treasure room. The chest prefabs are also needed in both. So I will keep them in a shared set of helpers (HeroSkills, Chests, TreasureRoom, plus QuestStartHelp and HeroDefeat for the maze) in a separate part of the partial class for dungeon data. Both scenes then reference the same definitions instead of copying them. The treasure room switches to HeroCamera, because the hero walks around in it and the camera should follow him as it does in the maze.

The pet's fighting parts now live in two places: the hero's in-scene pet and the pets' prefabs. The prefab version declares its bite inline. I will move this into one PetFighter helper that takes the pet's path, with "" for a prefab root. It gives the pet its melee skill tagged pet_melee, the follow and melee-attack behaviours, the PetManager links, and unit scales. It also clears the health bar prefab so no bar is made for the pet. The prefab's Pet() and the level's "PetParent/Pet" both append it, so the two cannot drift apart.

The detection sphere needs an explicit radius of 1. AIDetection scales the sphere to its range, so any other radius on the collider would be multiplied into the scale and make the pet see too far or too little. The comments should say "unit sphere" and "scales", not "sizes". The same radius goes on the prefab's Detection.

Two smaller fixes for the hero. First, PlayerCombatant.m_PlayerGesturePopup is cleared. The bubble points at his multiplayer controller, which has no place in a solo dungeon. Second, the hero health bar's scrGui_BarGraph gets detailed=true so it shows his health in figures. On enemy tiles, TileSpawnPointData gains a chest spawn point next to the enemy one through ChestPoint, so the maze actually has chests to break. Skill_heal also needs a prefab entry (HealSkill), because the skill bar can offer the level-2 heal.

The test should run a journey into a dungeon and check that DestructibleObjects exist there. It then enters the treasure room and waits for the load to finish and the loading screen to close. It dismisses the first-visit dialog and clicks the MegaChest's clickable part. The chest should reach the DEAD state, and a coin stack should drop within a short distance of where it stood. Walking through the coins should raise goldGainedInTreasureRoom above zero, and walking to "Exit" should reach the win screen. This checks the whole chain: the chest is clickable, the hero's blows reach it, its loot drops, and the helper counts the gold.